When reading the 84 schedule values or sorting them throws, the lock this method takes on the form instance is never released. Any other code that later locks on the same form then waits forever. The lock must be released on every exit path, exceptions included.

Right now the method calls Monitor.Enter(this) and then fills SCHEDULE from m100Variables in blocks, with each index offset by one from its block start. It calls sortprogram() and only then Monitor.Exit(this). If any GetInt64 call or sortprogram throws, execution skips the Exit. The form stays locked by this thread, and other code that locks on the same form, which the comment says waits for the schedule, blocks indefinitely.

I'll wrap everything between Enter and Exit in try and move Monitor.Exit(this) into finally. A lock statement would do the same, but keeping the explicit Enter and Exit pair touches less and leaves the existing comments in place. The fill order, the offsets, and the fact that sortprogram still runs inside the lock all stay as they are. A test should make one value read or sortprogram throw, then check that another thread can still acquire the lock on the form.